When a campaign stage's EquipmentInfo has an empty or non-numeric entry, opening its info panel throws instead of showing anything. A stage like that, for example a third star with no stage row behind its button, should display zero energy, zero popularity and "无" as the drop.

In JinGongLue_Global the stage's EquipmentInfo string (tempSSSIndexS) is split on commas, and each piece goes through int.Parse into tempSSIndexS. int.Parse throws on an empty string or any non-numeric token, so one bad or blank field aborts the whole panel update. The loop after it already treats 0 as "nothing here": zero entries are skipped, and only the first non-zero id is used before the break. So the natural fix is to parse each entry with int.TryParse into the same array slot. It leaves 0 on failure, and the existing zero-skip path then handles it. I prefer that to filtering out empty entries or guarding around the split, because the array length and indexing stay as they are. I also update the comment to say bad entries read as 0.

A test should press through to a stage whose star byte points past the available rows, in a City built with stars "030201". It should assert that fubenInfo shows energy 0, popularity 0 and the drop as 无 instead of throwing. The energy and popularity values probably come from other code paths that I still need to check tolerate a missing row.